The generated Piccolo command builders validate their arguments by naming the bounds parameters of the range-check helper. That ties every generated file to those parameter names. The checks should keep the same bounds and behaviour without depending on how the helper names its parameters.

Today each generated command method calls `ThrowIfOutOfBounds` with the labels `minValueInclusive:` and `maxValueInclusive:`. In this method it checks `iterations` against `(ushort)1` and `(ushort)65535`. The same pattern repeats across the other generated commands, for example power, onTime, offTime, channel and channels. The need is probably that the helper's parameter names are changing, or are meant to be free to change. Named arguments would then stop compiling, or would quietly bind to the wrong overload. Passing the bounds by position keeps the calls stable.

The risk with positional arguments is order. The helper must still take the minimum first and the maximum second, and I should confirm that against its signature. Since these files are generated, the template that emits them probably needs the same edit, or the named form will come back on the next generation run. The `channelMap` null and length checks stay as they are.

A test should confirm that `iterations` of 0 still throws and that 1 and 65535 are accepted. For the signed power bounds of -20 and 6, values just outside and on each edge should behave as before.